In the sales search screen, when a search hits a bad record, such as a bill number typed with a letter after its digits, the error is swallowed. The user sees nothing and cannot tell whether the search failed or simply found nothing. A failing search should tell the user it failed. A search that goes through should still show no message.

In the form's search handler, the block that fills g1 and then calls g1_CellClick to load the first row's lines sits inside a try. Its catch is empty, catching exv in one place and exr in another. Whatever goes wrong is dropped, and the code moves on to the next try block that builds regFrom from dtpFromDate. A bill stored with a letter after its digits probably breaks a conversion in that path. Today that failure is invisible. I will make both catches show the exception message through MessageBox.Show. I prefer that over rewriting the parsing, because surfacing the error is the smallest fix, and every other failure in the same block gets reported too. I still need to check that nothing expected ends up in those catches, such as an empty result set. If it did, the user would see a popup on every empty search.

The test inserts a source and a salesMaster row with entryNo 'B98A', dated 2001-01-05, and opens the sales form from the menu. It first searches with the default dates and asserts fx.Messages is empty, so a plain search stays silent. Then it sets the range to January 2001, searches again, and asserts a message appears.